Two sequence-starting methods in the FdtProtocolSplitter component each store their argument array in a throwaway local with an unclear name, `_sq__args`, before passing it on. The wanted outcome is tidier, easier-to-read code with no change in behaviour.

Both methods follow the same pattern. They create a SequenceContext if none was given and throw ObjectDisposedException if the context is already disposed. They then set ContextInformation.SequenceFunction and build an object array holding `id`. That array goes into the local `_sq__args` and is handed straight to CoRoutine.ExecuteSequence. The local is used once and its name tells the reader nothing, so it is just clutter. I'll pass `new object[] { id }` directly in both places. A shared helper would also work, but it reaches into more of the file than a cleanup this small deserves, so I'm keeping to the two call sites.

ExecuteSequence still receives a fresh one-element array containing `id`, and nothing else in the file depends on the local. The null-context and disposed-context checks stay exactly as they are. A test should confirm that both methods still start the sequence with `id` as the only argument, and that calling either one with a disposed context still throws.